The upload tests and another test class each build the same scanned station by hand. They load a station, create the entry table, and add two papers for 一中: 0001 with answers "A,BC,#" and images p0.jpg and p1.JPG, and 0002 with "AB,C,D" and q0.jpg. One copy is a private helper in UploadTests. The other sits inline in a `Sent` helper elsewhere. If the fixture changes, both copies have to be updated by hand and could drift apart. The test harness should offer this two-paper scanned station once, so every test that needs it sets it up the same way.

Today UploadTests has a private static `Scanned(ExamServer exam, Token token)`. It calls `exam.Loaded(token)`, then `ExamServer.EntryTable(token)`, then adds the two 一中 papers with `exam.Paper`, and returns the `ServerDal`. Four tests call it: the auto upload test, the OSS bucket test, the test that points `ServerUrl` at an unreachable port, and the `SaveClientData` test. A `Sent` helper in another test class repeats the same four statements inline and then adds a paper 0004 for 二中. The duplication exists only because there is no shared place for the scanned state.

ExamServer already owns `Loaded`, `EntryTable`, `Paper`, `Db` and `Row`, so the natural home is an instance method on ExamServer, `Scanned(Token)`. It has to be an instance method because `Loaded` and `Paper` are called through `exam`. I'm not widening the private helper in UploadTests or adding a shared base class. A base class would tie unrelated test classes together, and ExamServer is what both classes already use. I'll keep the body exactly as it is: the same codes, school, answer strings, image names (including the upper-case ".JPG" extension), and the order of the calls. That way no test changes meaning. In the other class, `Sent` still adds 0004 and calls `server.Fix()` after the shared setup. That works because the helper returns the same `ServerDal` that `Loaded` produced.

Edge cases are limited to how the fixture behaves. Upload tests count rows through `UploadToServerAuto`, for example expecting 2 in the auto test and 1 for 0001 alone. Those counts depend on exactly two papers being present, with 0001 carrying two images. I'll write a doc comment on the new method saying that, so future edits don't quietly change it. Existing tests are the check here: the four upload tests and whatever uses `Sent` should pass unchanged. No new assertion is needed, since this is a pure move of setup code.